The gateway service classes forward each call to a business service, and each forwarding method stores the service's answer in a local variable only to return it on the next line. This holds for this class and its sibling gateway classes for other action and event services. The extra local adds noise to a large number of near-identical methods and makes them harder to read and review. Each method should return the service call's result directly. Behaviour must not change: the login check, argument casts, null handling and returned values stay exactly as they are.

Each gateway method in this class has the same shape. It calls AssertUserIsLoggedIn with the userLoggedIn flag. It creates an ICreateCashPaymentEventFromTemplateActionService for the company file, sometimes cast to IBusinessObjectServiceBase or IValidator. It casts elements of args to the parameter types the service expects, assigns the outcome to a typed local named result, and returns that local. The local is never read again, logged or changed. It is a pure pass-through, so it can go.

The fix is to return the expression directly in UpdateItems, ItemExists, ItemCount, both single-argument and string-argument Validate overloads, GetValidationRules and the IEnumerable-of-string Validate overload. I am not replacing the explicit local types with var, and I am not pulling the repeated CreateService call into a shared helper. Either would be a larger change than a tidy-up needs and would mix style work with structure. The sibling gateway classes use the same return-the-call form, whether their local was an explicit type, var result or var ret. Using it here keeps them consistent.

Order of evaluation is the main point to check. AssertUserIsLoggedIn still runs first as its own statement, so a call without a logged-in user fails before any service is created or any argument is cast. Within the returned expression, CreateService still runs before the casts on args. The casts still run before the service method is invoked. A wrong-typed args[0] (not an int for ItemExists, not a Type for GetValidationRules) still throws the same InvalidCastException at the same point. A null args[1] still reaches Validate as a null string, as the comment next to it says. ItemCount still never reads args, so an empty array is fine. The existing comments describe those casts, and they stay above the return statements where they still apply.

The locals were declared with the same types the methods return: bool, int, IEnumerable<IValidationResult>, IEnumerable<IBusinessRuleDescriptor> and IEnumerable<ICreateCashPaymentEventFromTemplateAction>. Returning the expression directly should therefore need no new conversion. Lazily evaluated sequences from UpdateItems, Validate or GetValidationRules are still handed back as they are. Removing the local never materialised them and still does not, so callers see the same deferred enumeration as before.

The same pattern runs through the other gateway classes, including the cash-receipt and sale-order template action gateways and the IIntCashPaymentEventService gateway. I will apply the same rewrite there so the code base is uniform. I still need to check every remaining gateway for methods I might have missed. Any method that really uses its local, for example to post-process the result, must keep it; the rewrite is only for the trivial store-then-return case.

No new test is needed for a refactor like this, but existing gateway tests should pin down behaviour. A test should confirm that a false userLoggedIn stops the call before the service is invoked. It should confirm that each method returns exactly the object or value the mocked service returns, including null and the same enumerable instance, not a copy. It should confirm that wrong-typed arguments still raise InvalidCastException. If those pass unchanged after the rewrite across all gateway classes, the change is behaviour-neutral.